The elite stage test sets up a player who has cleared world 1 but never says which world the story map opens on. It should set up a player whose progress points into world 2, at a team level that opens world 2. It should also check that the map opens on that world and shows its stages. Then a regression in how the map picks its starting world gets caught.

Right now the test marks stages 65, 66 and 67 with three stars, sets Level to 10 and records three entries on elite stage 4161 today. Then it clicks the story button and goes straight to the elite button. The test never sets StgIdx, so the player's current stage is unclear. It also never looks at which world the WorldMapUI shows first, so the default-world choice is untested.

I set StgIdx to 67, the last stage of world 1, and raise Level to 15 so world 2 is unlocked. Before the elite click, I find the WorldObj, map its aStageObj to their m_nStageIndex values, and expect 129, 130 and 131. That pins down that the map follows the next stage's world rather than the last cleared one. The elite-tab part of the test stays as it is. Level 15 opening world 2 is my reading of the level rules and still needs a check against them. With a single WorldObj in the scene, FindObjectOfType should return the right one.